The heating operating data that the P5/P8 preparation builds for circuits and generation units has no record of which zones they serve or how much of each zone's heating demand they carry per month. It only holds summed monthly values. So a heating unit's final energy cannot be traced back to zones. That affects heat water circuits, heat air circuits of ventilation units, circuits feeding AC units and ventilation units, and heating units that also heat DHW. Each of these should carry its zones with their share and monthly heat, so that results can be split per zone.

Today, building the operating data of an emission takes the zone's monthly heating demand Q_h_b_a.Q_b_mth times the emission's share and writes it into Monthly[i].fQ_h_b and fQ_x_b. The zone itself is not kept. For AC and ventilation units, only their area fA_NGF and monthly temperatures are taken over, plus enRVSystem and bHeatRecovery for ventilation units. When operating data is summed into a circuit or unit with a weight, only the monthly sums survive before AddUpMonth. When a DHW unit points to a heating unit through strLinkingHeatUnitID, the code only sets bCombinedHeatingDHW, and the zones behind that DHW unit are lost.

The operating data class now has zone relation lists: heat water, heat water for AC, for chillers and for RV, heat for DHW, and heat air RV. It also has CircuitRelationHeatAirRV and clears all of them in Reset. I need to fill these lists as the data flows. For a zone emission, I build one P0ZoneRelation with the zone ID, the share, and the monthly fQ as fEnergyUse_h. I reuse the values the loop already computes, so the zone relation cannot drift from Monthly[i].fQ_h_b. The relation goes to ZoneRelationHeatAirRV if the circuit is of type HeatAirRV, and otherwise to ZoneRelationHeatWater. For an AC emission I take the AC unit's P7 ZoneRelationAir and put its fEnergyUse_h into fEnergyUse_h_ac, weighted by the share, because that heat is air heating inside the AC unit and not direct room heating. For an RV emission I copy the RV unit's heat air zones, weighted. In the summing step, each of the five lists is copied into the target with pWeight.

The unit shares need one rule. I take the contribution from the UnitCircuitInterrelation element and fall back to 1 when there is no element or its contribution is not positive. That matches how the calculator hands a circuit to its units, so the weights stay the same. The copying also belongs in one place: a copy routine that scales contribution, fEnergyUse_h and fEnergyUse_h_ac by the weight. Adding the same object to several lists would let later scaling change them all at once.

Ventilation units are not reset together with the heating units. So before filling, I clear their ZoneRelationHeatAirRV and CircuitRelationHeatAirRV myself, and rebuild the circuit relations from GetAllRelatedCircuitsHeatAirRV. Without that, a second run would double every entry. There is an ordering dependency here. An RV emission on a heat water circuit reads the RV unit's heat air zones, which are only filled while the heat air circuits' zone emissions are processed. I still need to check that heat air circuits are handled before the heat water circuits that feed RV units. For DHW, I only take emissions whose strIDLink resolves to a zone through GetZone, so links to anything else are skipped.

The chiller list is carried through the summing step, but nothing in this preparation fills it. Probably that happens in the cooling side, and that still needs a look. Any consumer that splits unit energy per zone has to read these new lists, and serialization or copying of the operating data may need the new fields too.

A test should pin down several cases:
- A zone emission with a share of one half gives one relation with contribution 0.5 and monthly energy equal to half of Q_b_mth, and it lands in the heat water list, or in the heat air list for a HeatAirRV circuit.
- A ventilation unit tied to a heat air circuit by a relation of 0.4 receives the zone scaled by 0.4, and the share falls back to 1 when no relation exists.
- Running the preparation twice leaves no duplicates on ventilation units.
- A combined heating and DHW unit lists the DHW circuit's zones weighted by emission contribution and unit share.